Two things go wrong with scale data today. Products read from a scale are stored without an enabled state, even though their weighing mode is saved. Scale hotkeys edited and saved again are not reliably updated by their primary key. The tests should pin both behaviours.

The test reads a scale product back and checks only its name, retail price and flag_czfs. It never checks flag_state, so a product saved with no enabled state still passes. The parsing code sets flag_czfs and dw from the weighing-mode byte but never sets flag_state, and the product list query reads neither flag_state nor flag_delete. I will set flag_state to 1 when a scale record is parsed and add both fields to the select. The stored-product test will then assert the pair (flag_czfs, flag_state) as (1, 1).

For hotkeys, the test covers insert and skipping, but not saving an edited row. The model had IsPrimary and IsPKey as two separate flags, so update-by-key logic could miss the key. Making IsPrimary an alias of IsPKey fixes that. The new test calls AddRang with the existing id and id_shopsp and a new hotkey, then checks that barcode 50001 now has hotkey "15". The new Single call also shows no duplicate row appears.